The wrapper accessors for the unmanaged galrinia_Grid2dNodes object are more verbose than they need to be. Each one stores its result in a temporary local and then returns it. The generated-style boilerplate clutters the file and makes review harder. These getters should return their values directly, with no change in behaviour, so the wrapper reads cleanly and matches the other simplified files.

Right now the uint property getter, grid2dNodes(), unmanaged() and op_Implicit() each assign to a local named ret and immediately return it. For example, the property casts *(int *)unmanaged() to uint and stores it before returning, and unmanaged() copies _unmanaged into ret. None of these locals is used for anything else, so they only add noise. I can collapse each body into a single return expression. The cast, the dereference and the virtual dispatch through unmanaged() all stay exactly as they are, so the semantics are unchanged, including for a null _unmanaged. I am keeping the setter and the Description attributes untouched.

I am not inlining _unmanaged directly into grid2dNodes() or op_Implicit(). unmanaged() is virtual, so calling it preserves any override a subclass provides. The same cleanup probably applies to sibling wrapper files, and those need the same pass. A test only has to confirm that the property value and the pointers returned by these methods are identical before and after the cleanup.